When `Open` fails to open a workbook, for example because the file is missing or can't be read, the Excel instance it started keeps running in the background. Nothing refers to it any more, so it piles up as an orphan process. A failed open should leave no Excel process behind and should still return its error code.

Right now `Open` creates a new `Application` with the requested visibility. It then wraps `app.Workbooks.Open(sfileName)` in `Try`, which swallows any exception and returns -1. If that fails, `book` stays unset and `app` stays alive. A caller who gets -1 probably won't call `Close`, and `Close` would fail anyway because it calls `book.Close` before `app.Quit()`. So the only sensible place to clean up is inside `Open` itself. I'll capture the result of `Try`, call `app.Quit()` when it is negative, and return the same code. Callers see the same return value, so their behaviour stays the same.

I'm not going to rework `Close` to tolerate a null `book`. The narrow fix keeps the contract simple: on failure nothing is left open. `NewBook` has a similar shape but no guarded step, so I'm leaving it alone. A test should open a nonexistent path, assert -1, and ideally check that no extra Excel process is left running.